In the zebra-stripe painting code in Britetec.Forms, the rectangle that walks down the control is named `rcount`. That name suggests a counter, not the row being painted, so the loop is harder to read than it needs to be. Rename the variable to say what it is, and keep the painting exactly as it is now.

When ZebraCross is on, the paint code takes a copy of ClientRectangle and sets its Height to LineHeight and its Y to 0. It then fills one band per pass, switching between the BackColor and ZebraColor brushes, and moves down by LineHeight until the band's Top passes ClientRectangle.Bottom. The variable holding that band is called `rcount`. It is never a count. It is the rectangle of the current row. Anyone reading the while condition or the FillRectangle call has to stop and work out what it is.

I'll rename it to `row` wherever it appears in this block. It is a local, so nothing outside the method can see it and no other file needs to change. The striping order, the `<=` bound against Bottom, and the brush disposal all stay as they are. Behaviour is unchanged, so a test only needs to confirm the stripes render exactly as before.